SingleAdvertisementHandler has two problems. When an interstitial or rewarded-video ad is closed, the per-call handlers stay attached. A fetch failure that comes later, even one caused by the reload after the close, can then run the earlier call's failure callback, or trigger another reload. The handler also forwards only the first network event of each kind, such as banner errors or banner-loaded messages, so later events never reach subscribers. The goal is that a close ends a call for good and that every network event is forwarded. The tests should describe this behaviour.

Right now each Show call attaches its own fetch-failed, show-failed and hide handlers, plus a result-complete handler for rewarded video. Only the handler whose event fires removes itself. A close reloads the ad and detaches onClose, but onFetchFailed and onShowFailed stay subscribed. After an interstitial is shown and hidden, the next OnInterstitialAdFetchFailed therefore still calls that call's failure callback and preloads again. The same happens for rewarded video, where onComplete also stays attached. Separately, the banner forwarders and probably the other forwarders detach themselves after their first call. That is why the current test expects only the "!" event of each pair. The fetch-retry branches also compare the counter against RetryTimes but never increment it, so that limit never takes effect.

In the close handler I plan to detach the whole set for that call, which means every handler for that ad type that the call attached. Setting a flag so the other handlers ignore late events would also work, but it leaves dead delegates piling up on a long-lived network object. Removing them is cleaner, but it does not match what the comment says. I also plan to delete the self-detach from the forwarding handlers so they pass along every message, and to increment the retry counters where the RetryTimes check happens.

For the rule test, I first show an interstitial with callbacks, then raise a hide and then a fetch failure. Only "i closed" should appear, and the only calls should be one show and one preload. A later interstitial fetch failure and the rewarded show-fail path should still behave as before. A result-complete raised after the rewarded video hides must not add "won". The forwarding test should expect both "!" and "?" for all 13 events.